The `PackLaba.roulette_info` message registers its field names with a leading underscore: `_times`, `_all_equips`, `_choose_equips`, `_now_id` and `_geted_equips`. These names probably no longer match the names the rest of the protobuf layer looks them up by. As a result, roulette data (spin count, equipment lists, current id, obtained equipment) may not be read or written correctly. The descriptor should use the plain field names, without the underscore, so the message works like the other Laba, JunBeiWar and GoddessHorse messages being brought into line.

The static `GetPBMsgInfo` setup for `roulette_info` builds a `CPBFieldInfo` for each of the five fields and adds it with `AddFldInfo`. Each entry carries the field number, a name string, the repeated and message flags, a nested message descriptor for the two `roulette_equip` lists, the CLR type, and the wire datatype. The only thing wrong here is the name string, which carries a leading underscore. The numbers, types, datatypes and flags all look right.

I haven't confirmed exactly how `CPBFieldInfo` uses the name. It is probably used to bind each field to a member, or to match schema names when encoding and decoding. If the underscored form doesn't line up with what that code expects, a field gets skipped or fails to bind. The sibling descriptors (`roulette_equip`, `scroll`, the JunBeiWar end-ranks and getscore packets, `ChGoddessHorse` and the goddess horse packets) all move to the bare name. So the convention is clearly the underscore-free form, and the fix is to follow it rather than change how names are resolved. Changing the resolution code to strip underscores would quietly accept both spellings and hide future mismatches, so I keep the fix in the data.

I rename only the strings: `times`, `all_equips`, `choose_equips`, `now_id`, `geted_equips`. I keep the field numbers 1 to 5, the types, and the flag arguments exactly as they are. `geted_equips` stays a `Hashtable` of `PBDT_INT32` with its second-to-last flag true. The two equipment lists keep `roulette_equip.GetPBMsgInfo()` as their nested descriptor, and that descriptor is being renamed in the same sweep, so nested names stay consistent. I also need to check that nothing else still refers to the underscored names, such as any code that reads fields by name from this message.

A test should build a `roulette_info` with every field populated, including several entries in each equipment list and some entries in `geted_equips`, then encode and decode it. It should assert that every value survives the round trip. It should also check that looking up each field by its new name in `gs_PBMsgInfo` succeeds, and that the old underscored names are no longer registered.